The medal-total check at the end of a run uses two counters named only by number, so a reader has to work out which total is the saved record and which is the current run. I want them to say which is which, so the "new medals" comparison reads correctly at a glance, with no change in behaviour.

Right now the loop over the eight medal slots adds Medals[Track_Num, i] into Medals_Total1 and Man.Medals[i] into Medals_Total2. Medals_New is then set when Medals_Total2 > Medals_Total1. The logic is fine, but the numeric suffixes hide that the first is the stored total for this track and the second is what the player earned in this run. The comparison's direction is exactly what matters here, and it is easy to misread. I'll rename them to Medals_Total_Saved and Medals_Total_Run. I'm not restructuring the loop or the highscore condition that consumes Medals_New, so nothing else changes.

The comparison stays strictly greater-than. Equal totals still don't count as new. Both locals are confined to this method, so nothing elsewhere needs touching; a similar cleanup of a numbered stream variable in the save code goes alongside it. A test only needs to confirm behaviour is unchanged. A run with more total medals than saved should set Medals_New, and an equal or lower total should not.